The event-forwarding methods in MP3PLib take parameters named a, b, c, d and e, so nothing shows which value is an id, a level, a bitrate or an error code. Anyone writing a handler must guess the argument order or look it up elsewhere. Many single-argument methods also wrap the argument in a cast to its own type, with comments explaining that the cast does nothing. I want each parameter named for what it carries and the redundant casts and comments gone, with every value still reaching its handler unchanged and in the same order.

Every public method here follows one pattern. It checks whether its m_…Delegate field is set, and if so calls that delegate with its own arguments. The names are meaningless. Progress takes (short a, short b, short c, string d), InputStreamInfo takes five shorts a through e, and XError and Debug both take (short a, string b). Many single-value methods also write (short) a or (int) a even though a already has that type. Comments explain that these casts are identity conversions, and OutputPorts has a comment explaining why it has no cast. That commentary only exists because the casts are there.

What's missing is meaning, not behaviour. Someone wiring a handler to InputTimecode or Volume cannot tell from the signature which short is hours and which is seconds, or which is master level and which is balance. So I'll give each parameter a name that says what it carries: id, code, Progress and message for Progress; MPEGLevel, MPEGLayer, bitrate, samplingFreq and MPEGmode for InputStreamInfo; hour, min, sec and frac for InputTimecode; position and range for InputPos; master, pcm and balance for Volume; ErrCode for Nack; and so on. Where a name has unusual casing, such as Progress, Ports, Channels or State, I keep it as is rather than normalising it. The reason it is cased that way is unclear, and the casing does no harm.

I'll also drop the identity casts and the comments that only justify them or refer to the old letters. The InputStreamInfo comment still says the five shorts go in order, so I trim it to drop the mention of a, b, c, d, e. The other doc comments stay, including the note about lowercase balance and mode having to match the interface. The alternative of keeping the casts for "symmetry" makes no sense once the names carry the meaning, because a cast to a value's own type only suggests a conversion that isn't happening.

Some edge cases need care. Several methods now have a parameter with the same name as the method: State(short State), mode(int mode) and balance(short balance). C# allows this, and inside the body the simple name refers to the parameter, so each call still passes the argument. Volume gets a parameter named balance while the class also has a balance method. The parameter shadows only inside Volume's body, where it is just forwarded. Argument order must stay exactly the same in every call, and I'll check each pair of signature and call against the other, especially the five- and four-argument ones.

Renaming parameters does not change what the methods do or how an interface member is matched, since the compiler maps parameters by position. The one thing that could break is a caller that uses named arguments with the old names a through e. That is probably rare, but I should search the rest of the solution for such calls before I finish. The delegate field types and their declarations are untouched, and so is the region between PlayerEnvironmentInteger and Pong that I'm not editing.

A test should pin down that forwarding is unchanged. For each multi-argument method, assign a delegate that records what it receives, call the method with distinct values such as 1, 2, 3, 4, 5 plus distinct strings, and check that they arrive in the same positions. For single-argument methods, including State, mode and balance with their shadowed names, assert that the exact value reaches the handler. Also assert that calling with no handler assigned does nothing.